The project code in the IrasBasic namespace calls helpers in namespace A through names that say nothing: A.L for log channels, A.XB.H for the project manager singleton, and A.AF.V and A.AF.S for local storage. Anyone reading the project init, name setter or logo handling has to look up each one to learn what it does. The helpers should get names that state their purpose. Behaviour must stay exactly as it is.

At present the project class logs a failed BoxIdentifier parse through Logger.W with A.L.Debug. The ProjectName setter calls A.XB.H.NewEventsReceived(null). Init registers A.XB.H as a new-events consumer on the Api. When the logo id differs from UserSettings.BoxLogoID, the logo handling calls A.AF.V with the logo URL and BoxIdentifier. Settings are then saved through A.AF.S. None of these names can be read without a lookup. I am renaming across the code base: XB becomes ProjectStore, its H accessor becomes Instance, AF becomes LocalStorage, and L becomes LogChannel. Inside AF, V is the cached-file delete, so it becomes DeleteCachedFile, and S saves settings, so it becomes UpdateUserSettings. This file only needs its call sites updated. Argument order and call order stay the same.

A rename that keeps behaviour fixed only works if it reaches every reference in the same step. The store class, the storage class and the event list code change with it. I still need to search the rest of the project for leftover uses of A.L, XB, AF and the short member names like I, L and M on the store. One trap is that A.L was the log enum while L was also a string property on XB, so a blind text replace could mix the two up. There is no new behaviour to test. A clean build plus the existing tests for project init and the logo refresh should be enough.